When the extension loads, several things are never set up: its log messages have nowhere visible to go, saved options take effect neither at startup nor when changed, user text shortcuts are not loaded, and update-driven close-all requests are ignored. All of these should work from the moment the package starts.

Right now package initialization fetches GeneralOptions from GetDialogPage and goes straight on to the menu command service. Nothing between those steps routes Logger output, applies the options, loads text shortcuts or starts AutoUpdateFunctions listening. So these features only work if something else happens to trigger them. I want to do this setup in that same spot, right after options is fetched, because the comment there already says options is fetched once and shared so the zen mode command and the layout monitor see the same instance.

Order matters. I point Logger.Instance at an output pane destination (PackageGuid, "CalsaLia") first, so anything the later setup logs lands in the pane. Then I call HandleOptionChanged once with the current options and subscribe it to OptionsApplied. That way startup state matches the saved settings and later edits update it. TextShortcutConfig.Instance is built from the "CalsaLia"/"TextShortcuts" user setting. I still need to check that ParseTextShortcuts copes with a missing or empty setting. Separately, the diff bar's previous, next and file buttons get execute actions, which needs GoToReviewFile split out as a view extension.

Tests should pin down three things: options are applied before any change event and again after OptionsApplied, the shortcut dictionary reflects the stored setting, and an empty setting gives an empty config.